The settings form's construction code is hard to read and maintain. Its row-building helpers have one- or two-letter names, and the variable that holds the most recently created row label is named as if it belonged to the target section, even though every text row sets it. In the drop-mode handler, the flag for the first option is called "close" although that option is the block mode. The method that loads from config is oddly cased. The two combo boxes also use a fixed width instead of the form's shared field width. I want clear, accurate names and consistent widths, with no change in behaviour.

The constructor builds the form row by row through four private helpers: R creates a label plus text box (optionally with a browse button), N creates a label plus NumericUpDown, CB creates a checkbox, and H creates a section heading. Each advances the shared y cursor. R also stores the label it just made in lblTargetProc. The target loop copies that field into lblOtherProc[ti] right after building each path row, so UpdateTargetProcName can later rewrite the label text with the derived process name.

The problem is only in how the code reads. R, N, CB and H say nothing about what they build. lblTargetProc is assigned for every text row, including the connection app, process name, adapter keywords and connect buttons rows, not just target rows. It is really "the last label created". lblOtherProc holds the labels of the target rows. The drop-mode handler names its flag closeMode, but the combo's items are added as BlockModeText then CloseModeText, so index 0 is the block mode. The flag's meaning is the reverse of its name, even though the logic itself is correct. That logic checks and disables cbBlockFw when the first mode is selected. Someone editing that handler could easily "fix" it into a real bug. LoadfromConfig has inconsistent casing, and pnlFooter is a Label used as a separator line, not a panel.

I'm choosing a straight rename over restructuring. I could make the text-row helper return the label through an out parameter, or return a small pair, which would remove the side-channel field altogether. That would touch every call site for no behavioural gain, though. A rename to lastLabel keeps the mechanism but states what it is, and targetLabels describes the array. The helpers become TextRow, NumberRow, CheckRow and Heading. The handler flag becomes blockMode. The footer becomes footerLine. LoadfromConfig becomes LoadFromConfig at both the call and the definition. These are all private members, so nothing outside the form should be affected, though I'll build to confirm no other reference exists.

One piece is not a pure rename. cbDetect and cbWhenMode are sized with a literal 420, while TextRow and CheckRow use FieldWidth. Switching the combos to FieldWidth makes them line up with the other fields. I still need to look up FieldWidth's actual value. If it isn't 420, the combos will visibly change width, which is the intent, but I should check they don't overrun the 768-wide heading area or the content panel.

The edge cases are about ordering. targetLabels[ti] must be assigned immediately after the TextRow call for the path and before the args row overwrites lastLabel. The rename must keep that sequence exactly. Likewise, the TextChanged delegate captures the local row, not ti, and that must stay as it is.

No automated test covers this, so I'll check by hand. Typing a path into each target box should update that row's own label with the prefix, the index and the process name in parentheses. The args row labels should stay untouched. Selecting the first drop mode should force the firewall checkbox on and disable it, and selecting the second should re-enable it. Loading an existing config should still populate every field. The combos should align with the text fields.